Two keyboard problems in the grid. Pressing Escape while a cell is being edited does not behave as a cancel should; it should leave edit mode and discard the pending change. Also, when forward or backward navigation has to skip past several non-navigable cells and wrap to another row, it keeps working from the cell where it started. It should instead keep advancing from the cell it last reached, without getting stuck or landing in the wrong place.

In the key handler, Escape calls `cell.EndEditModeIfPossible(true)` and returns. The boolean probably decides whether the edit is kept. If so, Escape currently behaves like Enter, which is wrong for a cancel key, so I pass `false`. I still need to check what that parameter means at its definition, and make sure Enter and focus-loss paths still pass the value that commits.

The navigation loops have a subtler bug. When the candidate cell is not acceptable, they advance the column with `GetColumn`/`GetGridColumn` and then ask `GetNextNavigationRow` for the row. But they base that call on `nextCell` or `previousCell`, the original starting cell, not the candidate just examined. Every pass recomputes the row from the same origin. Wrapping can then repeat, skip rows, or only stop through the `firstRow`/`firstColumn` guard. The fix captures a cell from the current row and column before the column is advanced, and passes that in. Capturing it after advancing would pair the new column with its own row and miss the row change when the column wraps. The backward path also stops going through `previousCell.Column.TargetGridColumn` and uses `previousColumn` directly. Tests should cover: Escape restores the original value; tabbing across a run of skipped cells that spans several row wraps, in both directions, reaches the correct next cell; and a grid with no navigable cells still ends the loop back at the first cell.